The EMRPAD business rules, along with several sibling modules, no longer compile against the current shared EntityState enum. That enum now names the unchanged and newly-created states UnChanged and Added, not Unchanged and New. Save, batch save and the lock-record path must use the enum's current member names so that the build succeeds. Inserts, updates, deletes and skips must still follow each entity's edit state exactly as they do today.

The single-entity save and the list save in this file switch on entity.EditState. Each has a case for Unchanged (skip), Modified (dao.Update), New (dao.Insert) and Deleted (dao.Delete by Padrecordno). The lock routine also checks EditState == EntityState.New so it can stamp Registerdate, Endoperatedate and Endoperatorid on a record that may only just have been saved to memory. The shared enum now spells those two members UnChanged and Added, so these references no longer resolve. The ClinicalPathway, Common and ErpPad rules need the same rename.

I am mapping Unchanged to UnChanged and New to Added one-for-one. The Modified and Deleted branches stay as they are, and so does the lock-time logic. I am not adding an alias or a compatibility shim, because every caller is being moved together. The Chinese comment next to the lock check still says "state = New", but it remains understandable. A test should check that an Added entity is inserted and gets the lock stamps. It should also check that an UnChanged entity causes no DAO call, and that Modified and Deleted entities still update or delete. Other files that are not yet updated probably need a search for the old member names.